Signing a PDF has several rough edges. Certificates with no common name show up blank in the certificate list instead of "Unidentified". Stopping a signing partway leaves the working copy of the document on disk. When the page is crowded with earlier signatures, placing the new widget can fail to settle. Logos come out wrong: they are embedded under the wrong image type, and non-JPEG files are not handled. The time-stamp server's certificate is accepted on chain alone, without checking revocation or that it belongs to the configured server. I want all of this corrected, and the disposal code should use the designer's field name.

I'll start with the smaller items. Dispose refers to `Components`, but the designer's container field is probably `components`, so I'll use that name. The same fix goes into the sibling forms. In the certificate list, each row's text is first set to the localized "Unidentified" and then overwritten with `Cert.SubjectName.CommonName` every time. A certificate with no CN therefore ends up blank, and the placeholder is never seen. Overwriting only when the CN is not null or empty keeps the placeholder, and the padding to a fixed width after it still works on a real string.

Next is the early return after the message dialog `FM`. The comment says the finally blocks close the document unsaved and release the stream. Nothing, though, removes the copy at `path`, so every abandoned signing leaves that file behind. Before returning I'll close `stream` and then `File.Delete(path)`. The stream has to be closed first, or the delete probably fails while the file is still open. I still need to check that the finally blocks cope with a stream that is already closed.

The placement loop needs more care. Each pass compares the new signature, at `SignatureCount - 1`, with every earlier one on the page. On a clash the widget shifts right, or wraps to X = 0 and drops a row if two heights still fit above zero. When it cannot drop, no move is recorded and the pass carries on at X = 0. On the bottom row a later clash can push it right and wrap it again, so on a full page the search may never end. One option would be an iteration cap, but the number has no natural value. The condition I actually care about is a second wrap on the bottom row. I'll declare a `Wrapped` flag before the loop. The first such wrap sets it, and the second breaks out with the widget kept at X = 0. Because `Succes` is still true at that point, the outer loop should end. The seal form's placement loop has the same shape and gets the same guard.

For the logo, the background is declared as `pitJPEG2000` while the data is the raw file bytes, which are rarely JPEG 2000. I'll declare `itJPEG` instead. The code already opens the image with System.Drawing to read its height and width. In that same block I'll check `RawFormat`, and if it is not JPEG I'll re-encode it into a `MemoryStream` as JPEG and use those bytes. The fallback dimensions are used when the logo cannot be read, and in that case the original bytes still go in unconverted. That is no worse than today.

For the time-stamp server, the handler builds an `X509Chain` with `RevocationMode.NoCheck` and accepts the certificate on the chain alone. I'll switch to `Online` revocation and also require that `GetNameInfo(X509NameType.DnsName, false)` matches the host of `TSSURL`, ignoring case. I'll hold the `X509Certificate2` in a using block so it is disposed, instead of building it inline. Online checking means the chain build can fail when the revocation source cannot be reached, and then time-stamping is refused. I'll accept that. A malformed `TSSURL` would throw in the `Uri` constructor, which the surrounding try should catch. The other signing form's handler needs the identical change so that both behave the same.

Tests should cover these cases. A certificate with an empty CN lists as "Unidentified". Cancelling at the dialog leaves no file at `path`. A page filled along the bottom row finishes placement with the widget at X = 0. A PNG logo ends up embedded as valid JPEG data. A time-stamp certificate issued for a different host, or a revoked one, is reported as `cvInvalid`.